In DanceButton.DirectionEnter, the local variable that holds the button to return is named as if it meant an empty button. It starts as the current button and is reassigned to whichever button gains hover after an Up, Down, Left or Right key. The name misleads anyone reading or changing the navigation logic, especially in the Right branch where a selected song's key buttons come into play. Please rename it so it says what it holds. Behaviour must stay exactly the same: same hover changes, same returned button, same public signature.

DirectionEnter takes a KeyType and starts with a local set to `this`. In each direction branch, when the neighbouring button exists and meets its conditions, the code stores that neighbour in the local, and in the Up and Down branches it first unhovers the current button and hovers the neighbour. In the Right branch, when SelectPanel.Instance.m_isSelectSong is true, the stored value comes instead from Select4KeyBtn, Select5KeyBtn or SelectHardKeyBtn, depending on the key4, key5 and difficult flags of GameVO.m_currentSongInfo. At the end the local is returned. It holds "the button that should be current after this key", yet it is called emptyBtn, which suggests a null or blank placeholder. That is the only problem.

I'll rename it to nextBtn, because that is what callers get back: the button focus moves to, or the same button when no move happens. I considered naming it after the hover state, but the value isn't always hovered within this method. In the select-song Right path, whether the Select*KeyBtn calls hover anything is up to SelectPanel and needs checking there, so a hover-based name could be wrong. nextBtn describes the return value without depending on that.

This is a local-only rename, so nothing outside the method changes and no caller needs updating. I have to catch every assignment, including the three in the select-song Right path, the three myRightButton branches, and the final return. Missing one would not compile, because the old name would no longer exist. There is one path worth noticing without changing it. If key4, key5 and difficult are all false in the select-song Right path, Hover(false) runs but no branch reassigns the local, so `this` is returned. That stays exactly as it is.

Tests should show the behaviour is unchanged. Each direction should return the neighbour when it exists and is active, and return `this` otherwise. In the select-song Right path, the return value should match the matching Select*KeyBtn result for each key4/key5/difficult combination. A compile-level check that the method signature is unchanged covers the rest.